Selecting the current lines goes wrong when word wrap is on. Only part of a long line gets selected: the visible wrapped piece the caret sits in. Users expect the whole logical line, from one newline to the next, to be selected, covering every line the selection touches.

SelectCurrentLines finds the first and last line with GetLineFromCharIndex and then gets character positions from GetFirstCharIndexFromLine. With wrapping on, the RichTextBox counts each wrapped piece as a separate line. So the range stops at a visual break, not at a newline. The end also depends on box.Lines.Length, which counts hard lines, so it mixes two different line models. HardLineStart and HardLineEnd already scan the text for newlines, and the delete and query commands use them. I'll use them here too. HardLineStart goes from the selection start, and HardLineEnd from the last selected character (SelectionStart plus SelectionLength minus one, with SelectionLength minus one floored at zero). That keeps a selection that ends right after a newline from taking in the next line.

Edge cases: an empty selection, the caret on the last line with no trailing newline, and empty text. A test should turn on wrapping with a line longer than the box width. It should check that the selected text is the full line without its newline, and that a selection spanning several lines grows to the line boundaries.